When the item data import meets an unknown use name, it quietly turns that use into Engine with effect 0, so the item seems to affect engines when it affects nothing. An unknown use should be recorded as no use at all, so that no part matches it. The import should also not count a lone trailing field as a use.

In ItemDataImport, GetUse gives back Use.Null for a name it does not know. Today the loop writes the use into item.Uses[u] only when it is not Null. The slot keeps its default, which is Engine (probably the first enum value) with effect 0. That is the cause: an unknown name becomes a real Engine use. The fix I want is to always store the use, and still parse the effect only for known uses, so an unknown slot holds Null with effect 0. I could drop unknown uses from the array instead, but that changes the count and breaks positional expectations. Keeping the slot as Null is simpler.

While I am in this code I also want to fix numUses. (Length-1)/2 counts a use for a lone last field whose effect is missing, which could index past the end. (Length-2)/2 leaves that field out. The existing import test should change its name and assert that the Gizmo row's use is Use.Null with effect 0. The Tape and Kit expectations stay the same.